When a player picks Class A on the star selection wheel, the info panel shows the temperature, luminosity and mass ranges that belong to Class B, and picking Class B shows Class A's ranges. The title is correct, but the three description lines under it are swapped between these two classes. This gives players wrong facts about the stars they are choosing. Each class from A through M should show its own temperature, luminosity and mass ranges. Random should keep showing "???", and the other classes should stay as they are.

StarWheel keeps three string arrays for the description panel: local_Stars_Descripts_System_StringArray for temperature, local_Stars_Descripts2_System_StringArray for luminosity and local_Stars_Descripts3_System_StringArray for mass. The doc comment says they are index-aligned with the titles. Slot 0 is empty, 1 is Random, and 2 through 7 are A, B, F, G, K, M. But slot 2 holds 10,000–30,000 K, 25–30,000L and 2.1–16M, which are B-class values, and slot 3 holds 7,500–10,000 K, 5–25L and 1.4–2.1M, which are A-class values. So the title at index 2 reads A while the text under it describes B. The same swap is present in all three arrays, so the fault is in the data, not in how the wheel looks the text up.

I could reorder the title array to match the descriptions instead. I won't, because the comment warns that the title and description arrays must stay aligned, the declared order A, B, F, G, K, M is probably what the rest of the selection flow expects, and the titles are already correct. The smallest fix is to swap entries 2 and 3 in each of the three description arrays. The text itself stays as it is, including the odd "Mass:2.1–16M" spacing, which only moves to slot 3. Slots 0, 1 and 4 through 7 stay unchanged. None of the arrays changes length, so any bounds checks that depend on the count still hold.

A test should select A through the trigger and check that the title reads "Class A". It should also check that the three description texts are exactly "Temperature Range: 7,500–10,000 K", "Luminosity: 5–25L" and "Mass: 1.4–2.1M". That pins the swap from the A side. A matching check for B would cover the other half, but it is probably optional.